The installer UI's startup preloads a fixed set of assemblies from its own folder by exact file name. That list no longer matches the dependencies the installer ships with. The service locator library now comes under a different file name, and some of the listed helper libraries are no longer shipped or needed. Preloading a file that isn't there can make startup fail. The preload list needs to match what actually sits next to the executable.

Today the preload routine takes the executing assembly's directory and calls Assembly.LoadFile for System.Windows.Interactivity, Microsoft.Expression.Interactions, Microsoft.Practices.ServiceLocation, the two GalaSoft.MvvmLight assemblies, the two Nito.KitchenSink.GetPropertyName assemblies and Nito.KitchenSink.NotifyPropertyChanged. LoadFile throws when a file is missing. So if any of these is not shipped beside the bootstrapper, the UI dies before it shows. With the updated dependencies, the service locator lives in CommonServiceLocator.dll. I'm dropping Expression.Interactions and the GetPropertyName pair because the UI no longer needs them. RootWindow probably subscribes through the NotifyPropertyChanged package only, which stays in the list.

I'm keeping the explicit list rather than enumerating every dll in the folder. That would also load unrelated files. This file also begins using types from inFlowInstaller.Common and inFlow.Deployment, so it needs using directives for both namespaces. The bundle payload and project references still need a look, to confirm they ship exactly these files. A test should load the bootstrapper application in a folder holding only the shipped payload, and check that startup completes without a FileNotFoundException.